The tag number computed for Adobe 8BIM resource records comes out wrong. It should combine the major byte as the high byte and the minor byte as the low byte, so major 04 and minor 04 should give &H0404. Instead it comes out as roughly the two bytes added together, and larger byte values can even throw an overflow error. This breaks any lookup, comparison or output that relies on the tag number. The value should be correct whether a record is built from bytes, from its hex string, from raw 8BIM data, or changed through the Major or Minor properties.

Every place in Adobe8BIM that sets mv_Major or mv_Minor recalculates mv_TagNr as (mv_Major << 8) + mv_Minor. That happens in both constructors, the hex-string property setter, the Major and Minor setters, and Set8BIM. mv_Major is a Byte, and in VB.NET a shift works in the type of its left operand. For Byte, the shift count is masked to its low three bits, so shifting by 8 is really shifting by 0 and the major byte comes back unchanged. What is left is a Byte plus a Byte, which stays a Byte. The result is major plus minor, and it raises an OverflowException once the sum goes past 255, unless overflow checks are off.

The fix is to widen the major byte to Integer before shifting, using CInt(mv_Major) << 8. That makes it a real 8-bit shift, and Integer addition then lifts mv_Minor on its own. The formula appears in six places. Pulling it into one helper or making TagNr a computed property would remove the repetition. I'm keeping the fix local and identical at each site to keep it small. Since every site must change the same way, I need to make sure none is missed. mv_TagNr is probably declared as an Integer or another type wide enough for values up to &HFFFF. I should check its declaration so the assignment doesn't narrow the value again.

Edge cases worth thinking about are a zero major byte, where the result is just the minor value, and &HFF/&HFF, which must give 65535 and not overflow. In Set8BIM the bytes come from getByte(4) and getByte(5), so data from real files takes the same path. Any code that compared against the old, wrong tag numbers, such as lookup tables or XML round trips, probably needs a look.

A test should build records with several major/minor pairs, including 04/04, 00/xx and FF/FF, through each entry point: both constructors, the hex string, the Major and Minor setters, and Set8BIM with an "8BIM" buffer. It should then check that the tag number equals major * 256 + minor and that nothing throws.